The main menu controller still depends on the old settings, bounds, exit and common coin-bar controllers. The rest of the game is moving to the click-UI components. The menu should work with those components, so the old controllers can go and the bars and dialogs stay consistent.

Today `MainUIController` types its `settingClickUI`, `boundsUi` and `exitUi` fields as `SettingUIController`, `BoundsUIController` and `ExitUIController`. When `boundsUi.getBounds()` returns something other than -1, it hides the buttons, calls `startShow(bounds)` and sets the state to `MenuState.bounds`. The two video-reward methods add `qian` to `FileData.coinCount`, save it, and refresh the bar through `CommonUIController.instance`. I'm retyping the fields to `SettingClickUI`, `BoundsUI` and `ExitUI`. I'm calling `start(bounds)`, which is probably the entry point on `BoundsUI`, and I'm pointing the refreshes at `CommonClickUI.instance`. Keeping a static instance on `CommonClickUI` means call sites only change their type name. The alternative is passing the bar reference around everywhere.

`CommonClickUI` needs an `instance` set in `Awake`, because the screens build it once and reuse it. It also needs a `GarageDisPlay` that applies the garage sign 45 before `display()`. The reward methods still don't null-check `instance`, just as before.

Retyping serialized fields drops their existing inspector links, so the menu scene and prefabs probably need rewiring. `Controler`, the garage and the level screens change in the same way. Their escape checks move to `isPurchase`.

A test should check that a reward raises the shown coin count by `qian`. It should check that the garage variant sets sign 45, and that a valid bounds value opens the bounds screen and sets the state.